Several places in the post-processing code read a file's saved epochs straight from the project file. Single-point positioning, satellite tracking, quality checking and the arc display each open the file and deserialize the interval, the count and then every epoch on their own. These copies can drift apart, so any change to the saved layout has to be made in many places. I want one shared way to load a file's stored epochs, and no change in the results.

Right now the single-point routine opens FileProjectPath, makes a BinaryFormatter, throws away the first value (the sampling interval), reads the int count, then deserializes that many EpochObserv objects. It thins them by interval and feeds each one to UdObsData for a single position. The satellite-track code, the quality check, the arc builder in MELROTOR and a private static ReadEpochs in another class all repeat the same interval–count–epochs sequence. Some keep the interval and some discard it. The fix is to put one method on the observation-file class that returns the epoch list and hands the interval back through an out parameter. Callers that don't need the interval can pass out _. I'm choosing an instance method over lifting the existing static helper because every caller already holds the file object, and the helper dropped the interval that other callers need. The private static copy goes away once its callers switch over, and they still need a look.

In this file the loop becomes a foreach over the returned list. The skip condition (epoch.EpochTime - last < interval - 1e-3), the continue when GetSinglePosition fails, and the update of last after a successful position all stay the same. The file no longer needs System.IO or the BinaryFormatter namespace. One trade-off is that all epochs are now held in memory at once rather than read one at a time. A test should check that the per-epoch results and the interval thinning match the old output on a saved project, including a zero-epoch file.